Our MessagePack-serialized world types, including the scene post-process settings (color grade, glow, blur, vignette, sets, library), the scene switch plan and the world sync operation, snapshot and message, are all marked as needing private-member access. Every serialized member on them is a public property. That flag keeps them tied to the private-access serialization path for no benefit. It probably also stands in the way of plain or generated formatters. I want these types to serialize through the ordinary path, with exactly the same bytes on the wire. Existing saved data and sync peers must keep working.

Every one of these classes carries MessagePackObject with AllowPrivate = true. The members I can read are all public auto-properties with integer Key indices, plus JsonPropertyName on the post-process types. Examples are Exposure, Enabled, Amount, Id, Kind, WorldId, PostProcessBypass and ProtocolVersion, which defaults to 8. So allowing private access buys nothing on these members. It likely pushes MessagePack toward its allow-private handling, which is heavier and probably less friendly to generated formatters or trimming. The types stay internal (WorldSceneSwitchPlan has no access modifier, so it is internal by default). That is fine as long as formatters live in the same assembly.

The fix is just to drop the flag on each attribute. The alternative would be to keep it and choose a resolver that tolerates it, but that keeps the dependency for members that don't need it. Dropping the flag also makes any truly private serialized member an explicit choice later. Before I do this I need to check each class body in full for a private or non-public member carrying a Key. If one exists, it would silently stop being serialized and break round-trips. The same sweep has to cover the other files with these attributes, not only the post-process file. I also need to look at how the serializer options are built. If a resolver that allows private access is configured explicitly, it may now be unnecessary or may behave differently.

The Key indices, defaults and Normalize logic stay the same, so the wire format should not move. A test should round-trip each of these types with non-default values and confirm every Key field survives. This includes nested ones like WorldScenePostProcessSettings inside a set and the library. It should also serialize a fixed instance and compare the bytes against a stored blob from the current format. That pins compatibility with existing saves and with peers on sync protocol version 8.